The first fridge tutorial balloon sits in the wrong spot. Its horizontal offset is worked out from the width of a different tutorial image instead of the balloon's own texture. So the fridge balloon is misaligned next to the helper and does not line up with the weiter button that depends on its corner.

When the fridge game shows TutorialBalloon1, it builds an Object2D with the "tutorialTexts/fridgeTut0" texture. Its X is set to helper.PosX + 126, minus a texture width, minus 100. The width comes from loading "tutorialTexts/wimmelTut0", which is the wimmel game's tutorial image. That is probably a copy-paste leftover. Whenever the two images differ in width, the balloon's right edge misses the intended spot beside the helper. RotationCenterX is 0, so PosX is the top-left corner, and the weiter button and the later balloon moves take that corner as given. The error carries through to all of them.

The fix is to measure the same texture that is drawn, fridgeTut0. I keep the constants and the Y offset of helper.PosY - 37 as they are. Loading the texture once into a local would be tidier, but Content.Load caches assets, so a second call costs little. I keep the edit minimal. Other balloons in this tutorial may have the same mismatch and still need a check. A test should assert that the balloon's PosX equals helper.PosX + 26 - fridgeTut0.Width.